The company info screen (menu 190405) saves the street and contact email, but the Tax ID and the owner's name entered on that screen do not come back after saving and reopening. They live on the company's owner record, which is not read and probably not written either. Users expect every field on the screen to persist, so the Tax ID and owner name need to round-trip like the rest.

Today BLCompany.GetData takes the first item from GetList(true), or returns a blank item from NewItem when there are none. Nothing fills Company.Customer. The editor keeps the Tax ID (txtAccountNo) and the owner's name (the ucCustomerName1 control) on that child object, so a save followed by a reload loses them. I plan to read the single PB_Company row straight from Store.Select. I map it with DataMapper.ToObject, fill the Customer child from the same row with FillChild, and call MarkRead so the loaded object doesn't look dirty. On the write side I override ExtraColumns so TaxID, Name, FirstName, MiddleName and LastName are taken from item.Customer and sent with the save. When Customer is null I fall back to a new Customer, which gives empty values instead of a crash. I still need to check that the PB_Company store really has those columns. The blank-company path stays as it is.

The existing J2 test checks the company name, Street and ContactEmail, but not the Tax ID or the owner. I'll extend it to set txtAccountNo and the owner's first name, save and close, then reopen menu 190405 and assert both values are back in the controls. Checking them through a fresh form covers both the save path and the read path.